In the collected-money view form (View_TIEN_THU_DUOC), editing a row picked from the grid does not save properly. The room number (SoPhong) is the record's key, but the form never shows it and never carries it back to the object. Adding a record also pops a leftover "Kiem tra lai function Insert" debug message. Users need a row they edit to save to that same record, with no stray popups.

Right now ShowObject fills txtFullName, txtMaTK3 and txtGhiChu from mvarObjCurrent but never fills txtSoPhong. TakeObject likewise never copies the box back into .SoPhong. Save decides between insert and update by whether SoPhong is empty, and Delete uses the same test. So the key has to go through the form both ways, or the edit is treated as something it isn't. One option is to leave the key out of the form and rely only on the object's field. I'd rather keep the form consistent, with every shown field written back. The revenue form gets the same fix for MaTK3. InsertObject also starts with a MsgBox("Kiem tra lai function Insert") debug popup that stops the flow, and it has to go.

This only works together with the class changes: the key comparison moves from 0 to "" and the collection passes DBWork to each object. A test should load a row by its SoPhong, pick it in the grid, change txtFullName, save, and check that the database row with that SoPhong holds the new name. One thing still needs a look: if the user clears or changes txtSoPhong, TakeObject will write that back as the key.